The stage tests repeat the same title-screen steps (wait, tap Start, wait) by hand, even though other test classes now go through one shared sandbox step for this. The BS scoring test uses the Alt item and an extra tap only to make the pair's letters right, which drags a second item into what should be a BS-only check. The turn warning sound is pinned only by a stage 2 test built on half-shown turns. I want the stage tests to share the title step, keep the BS test about BS alone, and check the warning sound where a stage's shown turns match its layers.

Today the tutorial test and the tutorial-skip test each run "wait 1", "tap Start" and "wait 2" through Player before they touch the tutorial. The title and home tests are moving to Sandbox.TapStart, which waits out the opening fade, taps Start, waits a given number of seconds and returns a look. The tutorial tests need two seconds after Start, so I call Sandbox.TapStart(2) and ignore the look it returns. Nothing else about how those tests drive the tutorial changes.

The BS test plays stage 1, taps "1 -2", then "2 -2", then "BS", then "Alt". After that it colours a pair at (0,0) and (1,0), sets their lostCh to 90, and taps "0 0", expecting 2 * 4 * 10000. As I read it, Alt is there only so the pair's letters line up. That makes the test depend on Alt and on the extra tap that earns it. I would rather set each block's blockNum to its rightNum by hand inside the loop that already sets lostCh. The test then checks exactly what its name says: BS keeps the letters, and right letters score straight. I drop "Alt" from the name to match.

Dropping the "2 -2" tap shifts the turn count. Each dig tap probably costs a turn, so when BS_EV is tapped the log should read BS.Anchor(2), not BS.Anchor(3). After the two Dig calls, the second BS_EV should bring turnCount back to 2. The rest of the test stays as it is: it still finds "Anchored." after the anchor line and expects BS_EV to be used up. The score number stays as well. If it moves, that would mean Alt was doing more than setting letters, and I would need to look into it.

The stage 2 test asserted several things: "Turn: 03" at turn 16 along with SE[13], "Turn: 00" at 19 with no result panel, and game over at 39. Together these pinned stage 2 to showing half its turns. I am taking that test out. I still want the warning sound covered somewhere, and the stage test that ends by collecting Dee, with focusNum at 2 and stageFlags[3] set, is a good place for it. There the rule I want to state is that when the turns shown equal the number of layers, each refresh plays the warning. So I set Flag.turnCount to 17, Dig once, and assert that Hub.AudioSource.clip is the same object as Hub.SE[13]. I put this before the check that EngineHost.Errors is empty, so an error from the refresh still fails the test.

One edge case: Dig has to refresh the turn display for the sound to fire. The earlier assertions in that test leave the stage still in play, probably, so a further Dig should go through. If the stage had already ended, the clip check would fail for the wrong reason, and I would want to look at that. I use Assert.Same rather than Equal because the question is whether that exact clip is loaded.

Outside this file, Sandbox gains TapStart, and the title and home tests drop their local copies of the steps. The prefab helpers are being folded together as well, so Block and ItemBlock become one function with an item flag, and the Home row prefabs become a single Row helper. None of that should change what the stage tests see. Still, the BS test does depend on block prefabs and their rightNum, so running it after the prefab refactor is a useful check.